When a user moves or deletes one of the add-in's tasks, or a task's calendar entry, in the folder an Outlook explorer is showing, the add-in never hears about it. Its records can drift from what Outlook holds, and nothing can step in. We want every move of such an item out of a shown folder reported before it happens. Moving it to its store's Deleted Items, or deleting it outright, should be reported as a delete; any other move should be reported as a move. A listener should be able to cancel, so the item stays where it is.

Right now the wrapper listens to three explorer events. SelectionChange raises ItemSelected, FolderSwitch raises FolderSwitchAsync when idle, and Close raises the closed events. Nothing listens to the folders themselves, so an add-in item dragged elsewhere or deleted goes unnoticed. Outlook offers this through BeforeItemMove on MAPIFolderEvents_12_Event. It fires for moves, and it also fires for deletes, where the target is Deleted Items or null for a hard delete. It carries a ref cancel flag. That covers both needs with one hook, and it is cancellable, which the after-the-fact Items events are not.

The catch is COM event lifetime. If I subscribe on explorer.CurrentFolder and let the RCW go, the sink can be collected and the events quietly stop. I will keep each watched MAPIFolder in a dictionary keyed by EntryID. That reference keeps the subscription alive, and the key stops me from subscribing twice when the user switches back to a folder. I take a lock around the check-and-add to be safe. I hook the folder shown when the explorer is attached, and then each new folder on FolderSwitch. This runs before the existing idle FolderSwitchAsync handler. Folders are never released for the session. That is a small, bounded cost, since the map only grows with folders the user actually opens.

In the handler I first filter with AddinItemsFilter.IsValidItem and IsValidTaskCalendarEventAdapterItem, so ordinary mail and appointments cost nothing. For add-in items I build a CancelMoveEventArgs with From set to the wrapped source folder and To set to the wrapped target, or null. I decide delete versus move by comparing the target's EntryID with the Deleted Items folder of the source folder's own store, found through NameSpace.GetStoreFromID(folder.StoreID). I use the source store rather than the default store because items in secondary stores and PSTs go to their own Deleted Items. A null target is treated as a delete. That also covers permanently deleting an item that already sits in Deleted Items.

The invocation runs inside DoAndHandleAsCriticalException, so a failing subscriber is logged and does not break Outlook's move. I copy args.Cancel out only after the handlers have returned. If one throws, the flag is never read and the move goes ahead, which I think is the right default. I only ever set cancel to true. I never reset it, because another add-in may already have vetoed the move.

Elsewhere, the wrapper probably needs BeforeAddinItemDelete and BeforeAddinItemMove declared alongside its other events, if they are not there already. CancelMoveEventArgs with its From/To generics has to exist in Office.Common. Those events also need subscribers. For this file I need the System.Collections.Generic and Evtalix.Office.Common usings.

Tests should pin down four routing cases. A move to the source store's Deleted Items raises only the delete event. A null target raises delete. A move to any other folder raises only the move event. A non-add-in item raises nothing. A handler that sets Cancel should leave the ref flag true, and a handler that throws should leave it untouched. Switching to the same folder twice, or attaching a second explorer on it, should still produce a single notification per move.